In the retail invoice creator, the two local sums in CreateInvoice are named misleadingly. One holds the summed item prices but is called dailyTotalItems, as if it were the item collection. The other holds the summed payments but is called dailyTotalValue. The names should say which is the item total and which is the payment total, so the mismatch check and the Znesek assignment read clearly. Behaviour must not change.

CreateInvoice sums RealTotalPriceWithTax over DailyTotalItems into dailyTotalItems, and Amount over DailyTotalPayments into dailyTotalValue. It throws "Sum of daily total items != sum of payments" when the two differ by exact decimal comparison. It then uses the items sum as Znesek. Because dailyTotalItems sounds like the collection and dailyTotalValue gives no hint that it comes from payments, it is easy to misread which sum feeds Znesek. I'm renaming them itemsTotal and paymentsTotal to match what each one sums. This fits the same cleanup in the neighbouring creators, such as fixing businessParrner and turning office into countryTaxRate.

This is a rename only. The inequality check, the exception message, the exact comparison with no tolerance, and Znesek taking the items sum all stay as they are. The variables are local, so nothing outside the method needs to change. I only have to update the comparison and the Znesek initializer. Existing tests should pass unchanged. If any test is worth pinning, it is that mismatched item and payment sums still throw, and that Znesek equals the items total.